Story objects and prompt fields never use their last option. An object's last Power entry is never applied, and a field's last prompt option is never picked. Named objects also come out of definition without a name. Every listed option should be reachable, and named objects should get a rolled name. Tests also need to be able to define story objects directly.

DefineStoryObject calls UnityEngine.Random.Range(0, obj["Power"].Count - 1). The int overload excludes the top value, so for a Power array of 4 the roll is 0 to 2. The loop then sets starting power for each index up to that roll, and the last value set wins, so index 3 can never be the result. The chosenPrompt roll has the same bug with options.Length - 1. With a single option it happens to return 0, but for longer lists the last option is dead. The fix is to pass Count and Length as the exclusive bound. The i <= range loop stays as it is, since range can now reach Count - 1, which is still in bounds. The single-option case becomes (0, 1) and still returns 0. I am updating both comments, which currently describe the bug as if it were intended.

Named objects also need a name at definition time. When storyObject.named is set, I roll new Phrase().Roll(nameData, label), using the label as the phrase type. Whether nameData is loaded before any object is defined, and whether the names file has an entry for every type marked named, probably still needs a look. DefineStoryObject also becomes public, so that tests can build objects and add them to a StoryHolder. Tests should pin that every Power entry and prompt option can occur under a seeded Random, and that named objects come back with a non-empty name.